The request manager's worker reads its handler tables outside the lock, so handlers registered while it runs can race with dispatch. Its test dodges this by queuing requests before starting the worker. Stopping a worker that is idle on an empty queue never ends the thread. Both should be fixed, and the test should exercise the live case.

Today `Run` waits on `requestsLock` while `requests.Count == 0`. The stop flag is never part of that loop, so `Stop` cannot release a worker that is idle on an empty queue. After it submits a request, `Run` looks up `successfullRequestHandlersForObjects`, `successfullRequestHandlers` and the failed-handler tables with no lock held. The `Add*RequestEventHandler` methods also write the type tables unlocked. The test works around this by starting the thread only after queuing, and its comment says exactly that. I'll make the writes take `requestsLock`. The worker will do both lookups under the lock, record which handler matched, and call the handler after releasing it, so a slow handler never blocks `NewRequest`. The wait loop will also end when `stop` is set.

In the test, the worker thread will start before the three requests are queued, so the worker is already running when they arrive. After `Stop`, the test will assert that `thread.Join` returns within 10000 ms, which proves an idle worker exits. It still checks that dispatch order and handler priority are unchanged: the type handler, then the request's own handler, then the failed handler.